Tests deriving from MainWindowTest that answer a modal dialog themselves cannot cleanly pause the base class's dialog-closing timer. One test reaches it through reflection, and another only hopes its own timer acts before the closer. Subclasses need a supported way to suspend and resume that timer.

Today MainWindowTest keeps a private timer, tClose, ticking every 100 ms to close any dialog that opens during a test. EngineConstantsTests needs to answer frmCustomVars itself. It fetches tClose by name through GetField with NonPublic and Instance binding flags, which is brittle and breaks only at run time if the field is renamed. FeedWaterTests does not stop the closer at all. It starts its own 10 ms picker and relies on that firing before the closer shuts the library window. That is a timing race.

I'll make tClose Protected and comment that it closes dialogs along the way, and that a test answering a dialog itself stops it meanwhile. I'd rather not add Stop and Resume helpers, since the timer itself is the simplest surface. EngineConstantsTests then calls tClose.Stop and tClose.Start directly. FeedWaterTests stops tClose just before starting tPick and the library click, then restarts it after disposing tPick. Both tests should still pass, and their asserts on the chosen profile's pH and the 61-constants flag are what pin the behaviour down.